Printing a digital vehicle inspection has two visible problems. The last inspection point on the list never appears on the printout. The page number in the footer drawn inside the inspection loop is one lower than it should be, so it disagrees with the final page's footer. On top of that, every print creates fonts, pens, brushes and string formats that are never released, so GDI handles pile up across repeated prints and previews. The printout should include every inspection point and number its pages correctly, and the graphics objects created during the print should be released once they are no longer needed.

The PrintPage handler walks `InspectionPoints_List` by advancing `PrintCounter` and then checking whether more items remain. That check is `PrintCounter < InspectionPoints_List.Count - 1`. Once `PrintCounter` reaches the last valid index, which is `Count - 1`, the test fails and that item is never drawn. The fix is to compare against `Count` itself. That is the usual bound for an index that has just been incremented, and it still stops before running off the end of the list.

The footer is drawn in two places: inside the loop when a page fills up, and at the end of the handler. Both build the same "Page: … | L8D: … | Printed On: …" string from `NUM_Page`. The in-loop footer reads one lower than it should, so I'll render it as `NUM_Page + 1` and leave the final footer alone. My guess is that `NUM_Page` only moves forward after this footer has been drawn, but I still need to check where it gets incremented. That matters in the single-page case, where only the final footer is drawn and its number has to stay right.

Resources are the bigger area. At the top, `font` is created as Copperplate Gothic Bold and then reassigned in the branches on `ShopSetup.FontName`, so the first instance is orphaned. I'll dispose it straight after creation, because it is only ever a placeholder. Two Calibri fonts are built and never used at all; the cheapest fix that keeps the construction in place is to dispose them right away. Inside the status-drawing block, `pen3` through `pen6` belong to one branch, so they get disposed at the end of that branch. `solidBrush2` to `solidBrush5`, `stringFormat4` and `stringFormat5` are shared by both branches, so they get disposed after the if/else. At the end of the handler, once the final footer is drawn, I release `font2`, `font3`, `font5`, `pen`, `footerPen` and `pen2`.

The tricky part is `font`. When `FontName` is "Recharge", that branch probably assigns a font the handler doesn't own, likely a shared or cached instance, and disposing it would break later prints. I need to confirm this in that branch. So the final dispose of `font` is skipped for that case. I'm deliberately not wrapping everything in `using` blocks. The handler is long, its flow is tangled, and reusing `font` across branches doesn't fit `using` well. Explicit disposal at known exit points is less invasive here.

Some things I won't touch. `backgroundImage` comes from `Form_main.PictureBox1`, so disposing it here would break the main form. `statusFont` also gets no dispose from me. Where it comes from needs a look before deciding who owns it. Early returns, for example when `HasMorePages` is set mid-loop, may skip the disposals at the end. I need to check whether the handler leaves before reaching them, because that would leave part of the leak in place.

For tests, a list whose last entry is a distinctive inspection point should show that entry on the printed output. A list long enough to span two pages should show consecutive page numbers in both footers. A one-page list should keep its existing footer number. Printing repeatedly with each `FontName` setting, "Recharge" included, should not throw ObjectDisposedException, and the process GDI object count should not keep climbing.